The REST web service code no longer compiles now that the notifications product has a namespace called Formatting. Its references to JSON formatting get resolved to that namespace instead of Newtonsoft's enum. The service needs to build again and keep writing compact, unindented JSON.

Two places in this class use the bare name `Formatting.None` inside the `OSIsoft.PINotifications.WebService.Rest` namespace. One is the final `root.ToString(...)` call. The other is the static `_Serializer` initializer, next to the `AFTimeConverter`. Until now that name reached `Newtonsoft.Json.Formatting` through a using directive. With a new `OSIsoft.PINotifications.Formatting` namespace (holding the UI `MessageLevel` enum), C# name lookup walks outward through the enclosing namespaces. It finds that namespace under `OSIsoft.PINotifications` before it considers the file-level usings, so `Formatting.None` now means a missing member of a namespace.

A file-level alias would not help, because it is looked up at the same outer level and still loses to the namespace. Renaming the new namespace would push the problem onto other code. Writing `Newtonsoft.Json.Formatting.None` in full is the smallest fix, and it behaves exactly as before. Other files under `OSIsoft.PINotifications` that use bare `Formatting` probably break the same way and still need a look. The check here is that the project builds and that the serialized output stays on one line with no indentation.